The fishing throw handler in the virtual server builds every failure by hand as a JSON-wrapped SC_Base carrying an eServerError code. Several other handlers do the same, so error reporting is inconsistent with the base class's shared error helper. The file also carries noise: redundant float casts on int-by-100f divisions and booster values, and fully qualified System.Collections.Generic.List types. Please make every early-exit error in these fishing handlers go through the shared error path, and clean up the noise. Each failure must still report the same error code, and the rate maths must not change.

The throw handler has a long chain of guards. An unknown fish_bait/ground_bait grade type, zero or negative hooks, a missing rod or reel, a missing fish line or bait, no rare result, no grade result, and no fish for that grade all stop the request. Each one returns toJson(new SC_Base() { code = (int) eServerError.X }). The base class VirtualServerPost already has toError. The comment in the FishingGo handler even calls out that its level check sends a coded SC_Base "not through toError", which shows the two paths sit side by side today.

I'll switch every one of these returns to toError(eServerError.X), passing the same enum value each time. I'm assuming toError builds the same coded error response the hand-built SC_Base does. That assumption is the part I most need to confirm before touching nine call sites. If toError adds or drops fields compared with a bare SC_Base, the client's error handling should be checked. The same swap applies to the Sell (ERR_FISH_NST_SET), Ground (ERR_MAP_IS_NOT_OPEN) and Go (ERR_USER_LEVEL_NOT_ENOUGH_FOR_ENTER_MAP) handlers. For Go, I'll drop the now-untrue half of the comment and keep only the note that zero means no map is open. I'm choosing the existing helper over writing a new one, because a second way to wrap errors is exactly the drift I'm removing. I'll also search the remaining VirtualServerPost subclasses for the same hand-built pattern.

The float casts add nothing. GetGlobalInt returns an int, and dividing by 100f already promotes it to float, so castingRate and groundBaitRate get the same values. The comments saying 50 gives 0.5 and 120 gives 1.2 still hold. The same goes for the identical lines in the Auto handler. For the boosters, options.grade and options.rare are float-valued, and adding booster.value to them converts implicitly whether the value is int or float. So dropping the cast keeps the result the same. One caution: if booster.value turns out to be a double, removing the cast would stop compiling, and I'll see that at build time.

Replacing System.Collections.Generic.List with plain List needs a using for that namespace at the top of the file. I need to check that the using is there and add it if it isn't. I also need to check that no other List type in scope, for example a Unity or project type, makes the short name ambiguous.

For edge cases, the order of the guards stays the same, so the first failing check still decides which code the client sees. For example, a missing rod is reported before a missing reel. The hook check still rejects zero as well as negative counts before any inventory is read. ERR_FISH_NOT_EXIST still comes back in both places it does today: a zero rare result and a null fish for the chosen grade. None of the success-path logic changes.

Tests should pin down that each failure path returns the same error code over the wire as before. That means invalid grade type, hook count of 0, no rod, no reel, no line, no bait, no grade result, and the two not-exist cases, plus the three other handlers. Checking the whole response shape, not only the code, would catch any difference between toError and the old SC_Base. A small numeric check that casting_perfect and ground_bait_perfect still come out as value/100 as floats would guard the cast cleanup.